The client report section that builds the utility bill charts and the cost-savings figures no longer builds against the current model and utilities. It still refers to the old "Brinotia" names for the number formatter, the context's model accessor and the detailed results type. It imports the cash flow type as if it were a namespace, and a bare `Unit` is probably ambiguous now. The section should compile against the current model and produce exactly the same charts, labels and savings numbers as before, so report generation keeps working.

This section builds the monthly utility bill charts, with a comparison bar chart when there is a base case and a single chart otherwise. It also works out replacement savings and annualized costs without capital. Several of its names no longer match the model. It formats the "Cost" axis labels with `BrinotiaNumberFormatter` and reads the problem through `Context.Brinotia.CalculatedProblem` and `Context.Brinotia.Problem`. `GetAnnualizedCostExcludingCapital` takes a `BelviNia.Model.Brinotia.DetailedResults`. A sibling report file now imports `BelviNia.Model.Homer` with `using static`, so `Homer` is a type in `BelviNia.Model`, and the detailed results type is probably nested inside it. The rest follows: the formatter becomes `HomerNumberFormatter`, the context property becomes `Context.Homer`, and the parameter type becomes `BelviNia.Model.Homer.DetailedResults`.

The imports need the same treatment. `BelviNia.Model.Results.CashFlow` is a type, not a namespace, so a plain `using` of it is an error. The code needs the unqualified `Category.Replacement` and `Category.OtherCapital`, so I switch to `using static` on that type, which is what the sibling file does too. The section also uses Telerik's document `Unit`. With the BelviNia imports in scope a bare `Unit` is probably ambiguous, so I alias `Unit` to `Telerik.Windows.Documents.Model.Unit`. I could fully qualify each use instead, but the alias keeps the bodies as they are and matches the neighbour. I also believe nothing here uses `RalbeTro.Controls.Reporting.SectionDesign.Utility`, so I drop that import and let the build confirm it.

I want no change in behaviour, only in names. The format strings stay `"{0:C3}"` with the same "Cost (" + currency symbol + ")" label and "Monthly Utility Bills" title. The replacement savings are still reported only when their absolute value exceeds 1. The two places that compute a capital recovery factor differ: the replacement savings use the calculated problem, and `GetAnnualizedCostExcludingCapital` uses `Problem`. I keep that difference exactly and do not unify it in this change, because this change is only about names and imports. The no-reliability re-runs still pass `CancellationToken.None` and the library path resolver unchanged. Only the context accessor is renamed.

One risk is that `HomerNumberFormatter` treats the `C3` specifier differently from the old formatter. It should be the same class under a new name, but I still need to confirm that and not assume it. The same goes for `Context.Homer`: it should expose both `CalculatedProblem` and `Problem` with the same meaning as before. If it only exposes one, the savings maths would quietly shift.

Other report sections and result view models are being touched along with this one, so the rename has to be consistent across the project, not only here. The sibling section already has the same `using static` and `Unit` alias pattern. I should also check for any other leftover `Brinotia` references that this section depends on indirectly.

For tests, the first bar is that the project builds cleanly. After that, a report for a study with a base case and one without should produce the same chart labels and savings text as before. In particular I want to pin down three things. The cost axis label should format the currency symbol the same way. The replacement savings line should appear only when the absolute value is above 1. The annualized cost excluding capital should give the same numbers for a known case, which shows the recovery factor and the capital category filtering are unchanged.